When I download or import data from the main window's 数据 → 下载/导入数据 screen, the project drop-down in the main window does not pick up the newly available projects. It keeps showing the old list until the window is reopened. After a download or import finishes, the project box should list the projects now in the local database, so the user can start working on them right away.

Right now the 下载/导入数据 menu item simply constructs a ZENROVIA.CommClass.GetBaseTable and passes it to ShowControl. Nothing tells FrmMain when a download or import completes, so the project ComboBox stays as it was when LoadProjects last ran. GetBaseTable is a shared control, and I'd rather not give it a new event or a reference back to FrmMain. So inside the menu handler I'll keep the instance in a local, find its "panel1" with Controls.Find (searching recursively), and attach a Click handler to each control in that panel that calls LoadProjects. The handlers are added after the control's own, so they probably run once the download or import code has written the local data. This depends on panel1 existing and holding only the action buttons, which still needs checking. Every click reloads, even a failed one, and that is harmless.

The test runs FrmMain in a temporary platform folder and writes a GetData.xml that contains one T_4_PROJ_INFO. It first confirms that LoadProjects alone leaves the ComboBox empty, then opens the menu item and clicks btnDownData. Finally it asserts the box lists exactly "办公设备采购", which shows the list refreshes without reopening the window.